In Home, the local that holds the prefab asset from GamePrefabs is named `mark`, and the spawned instance is named `prefab`. The names are backwards, which makes it easy to change the shared asset when the intent is to change the instance. Behaviour should stay exactly as it is.

The method takes GamePrefabs.Instance.mapMark into a local called `mark`. It instantiates it at the transform's XZ position at the map camera height and stores the clone in a local called `prefab`. It then parents the clone to this transform, drops it 5 units below cameraHeight and tints its renderer magenta. The code works, but the names are inverted. The nearby comment about `material` giving the renderer its own copy so the prefab's shared material is untouched is hard to check when "prefab" is the instance. A later edit could easily reach for the wrong variable and tint or move the asset itself.

I'll just swap the two names, so `prefab` is the asset and `mark` is the clone. Every later use then refers to the clone by its new name. Nothing else in the method changes: not the rotation taken from the asset, the offset, the parent or the colour. I know of no other code that relies on these locals. There is no behaviour to test. A visual check that the mark still appears magenta under the home is enough.